The status bar's current-point panel stays blank or stale while the mouse moves over the canvas. Users want to read the design coordinates under the cursor in millimetres, with Y counted upward as the rulers show it, so they can place and measure things precisely.

In CanvasControl_MouseMove, UpdateMousePoints(e) already works out CurrentTransformedMousePoint, which is the design point under the cursor. Nothing passes it to the main form's CurrentPointStatusBar, so the panel never shows where the mouse is. Design units are tenths of a millimetre, and design Y grows downward. The rulers count Y upward. So I divide both coordinates by 10, negate Y, and format each with "0.00" as "Point: x, y mm".

I set the text straight after UpdateMousePoints, before the button and drag logic. That way it updates on every move, dragging or not, and it reuses the point already computed instead of transforming e again. A test should take a known design point such as (250, -150), map it to the screen with GetMousePoint, and call MouseMove with no button. It should check the text starts with "Point: ", ends with " mm", and reads about 25 and 15.